Two problems need fixing. Logging out should close every other open window without risking a hang. The update-link text read from the downloaded stream comes back padded with null characters or cut to the wrong length, so the auto-updater gets a bad path. It should get exactly the link text.

On logout the code loops while `Application.OpenForms.Count > 1`. Each pass it enumerates the live collection, closes the first form that isn't `this`, and breaks. If any form stays open, for example because its closing is cancelled, the count never drops and the loop spins forever. I'll take a snapshot of `OpenForms` into an `ArrayList` and call `Close` once on each form other than `this`. Enumerating a copy also avoids changing the collection while I walk it. A form that refuses to close now just stays open instead of hanging the logout.

For the update link, `GetString(byteRead)` decodes the whole 10000-byte buffer, trailing zeros included. `Substring(0, bytesize - count - 1)` then takes a length unrelated to the actual text. I'll decode only `count` bytes and take `s.Length - 1` characters. Basing that on the string length rather than the byte count keeps multi-byte UTF-8 correct. Dropping the last character probably strips a trailing newline, but that still needs confirming.

One edge case remains. If `count` is 0, the substring length becomes -1 and throws. A single `Read` may also return only part of the content. A test should check that a short link followed by a newline comes back exact, with no nulls.